Tapping a WeChat or Alipay link in the app's web view crashes the whole app when that app isn't installed on the phone. It should stay running instead. Links should also be acted on exactly once, never both opened externally and loaded in the page.

Today, ShouldOverrideUrlLoading builds an ActionView intent for weixin and alipays URLs and calls StartActivity directly. With no handler installed, Android throws ActivityNotFoundException and the process dies. I'll catch that exception around each StartActivity call and keep returning true, so the web view never tries to load a scheme it can't render. I'm not adding an installed-app lookup first, since catching the exception covers the same case with less code. There is also an earlier branch that handles the URL itself but returns false. If a WebView honours that false, it probably loads the same URL a second time, so that branch should return true.

The test host's link event has to act like a real WebView. When the client returns false, it should call LoadUrl. One test marks weixin as not installed, fires the link, and checks that no FATAL EXCEPTION is printed. The existing link test should check that each link shows up exactly once, either as a loadUrl or as an activity start.